Tests that make the help viewer open something with the desktop opener (xdg-open) can only record it inside a narrow wrapper that lives in one fixture. Everywhere else a real desktop application could be launched during a run. The wrapper also keeps only the last path opened. Separately, a modal dialog that appears while the viewer is first being shown is not handled, so the test can stall. Every test should run with a recording opener, be able to reset it and then check the full ordered list of what was opened, and have dialogs answered from the moment the viewer appears.

Today StrumentiTests has a private ApriConVisore helper. It writes an xdg-open script into a fresh folder and puts that folder first on PATH. It runs one action, polls up to 50 times at 100 ms for an output file, then restores PATH. The script writes with `>` and no newline, so a second open overwrites the first. Only code run inside that action is covered. The new edit and online fixtures will probably also hit the opener, and copying the wrapper into each of them is the wrong direction.

I'll move the recorder into Banco and set it up once from a module-level initializer, so it is in place before any helper is used. I won't restore PATH, because the whole test process should never reach a real opener. The script appends `"$1"` plus a newline to a log, so every call is kept in order. Aperti polls up to 30 times at 100 ms until at least the expected number of lines exist, because xdg-open is a separate process and may lag the click. It returns an empty array if nothing was written. Since the log now spans tests, callers must reset it with AzzeraAperti before the action. That is just a File.Delete, which does nothing if the file is absent. StrumentiTests then becomes reset, click cmdOpenPdf, and assert that the list is exactly the Zeta.pdf path, which also pins down that only one open happened.

Second, Apri currently calls frm.Show() before any answer timer exists unless Rispondi ran earlier. A dialog raised during loading, such as a password or error box, would block. I'll split the timer start out of Rispondi into AvviaRisposte and call it from Apri before Show. Rispondi keeps calling it, and the `Is Nothing` guard keeps it a single timer. Dialogs nobody queued are probably collected in Inattesi, which is worth a look when checking tests that open the viewer.